Point views answer `queryInterface` by comparing the requested name against constants in `_DeclarationNames`. Interface lookups should instead match the interface type names themselves, and the model-proxy lookup should match the name "modelProxy". This keeps callers that query by interface name working, including as `_DeclarationNames` gets cleaned up.

Today `_BasePointView.queryInterface` checks the incoming name against `_DeclarationNames._pointViewInterface`, `_pointModelInterface`, `_dataPointInterface`, `_viewInterface`, `_modelViewInterface` and `_modelInterface`. For any of these it returns `this`, after a null check on `_data`. A separate branch on `_proxyViewInterface` lazily creates and returns the model proxy. I'm switching the interface cases to `nameof(IPointView)`, `nameof(IPointModel)`, `nameof(IView)`, `nameof(IModelView)` and `nameof(IModel)`, so the accepted strings follow the real type names and can't drift from a separate constant. The proxy branch becomes the literal "modelProxy". `_dataPointInterface` stays on its constant for now, probably because there is no matching interface type to take `nameof` of.

This only works if every caller passes the same strings. Any code that still passes `_DeclarationNames` values whose text differs from the type names would stop matching, so I still need to check other `queryInterface` implementations and call sites. The same applies to whatever uses "modelProxy". A test should query a point view with each `nameof` name and get the view back, and with "modelProxy" get the same proxy instance on repeated calls.